The per-hero stats list in GamePlayObserver has a misspelled field name, "playerStaticsList", when it means "stats". The misspelling makes the code harder to read and to search. The field should carry the correct name, and the test that reads it by reflection must keep passing.

GamePlayObserver keeps one PlayerStats entry per hero in a private field named playerStaticsList. The field is filled in Start and looked up by hero in methods such as WriteCollectibleWeaponInfo. The name is a typo for "stats". The field is private, so a plain rename inside the class covers every compiled use. The catch is the EnemyTests test, which reads the field through reflection using the string "playerStaticsList". The compiler will not catch that string. Once the field is renamed, GetField would return null and the test would fail at runtime, so the literal has to become "playerStatsList" as well.

While I'm in there, I'll also rename a misleading lambda parameter in the element lookup from weaponType to weaponElementType, since it is compared on .element. I'll probably search the project for any other string references to the old field name. The test itself already pins down the behavior: the Knight entry's souls and victim list, read through the renamed field.